Rotated sprites spin around the wrong point. The rotation centre is computed from the area's position and size mixed together, so rotation gives odd results. A rotated sprite should turn about its own middle wherever it is drawn, so that it no longer jumps around the screen.

Right now the renderer treats RoteCenter as a screen coordinate. When Rote is non-zero it subtracts DrawStartPosi and divides by scale to get the texture-space origin. But ChangeRoteAngle and ChangeRoteAnglePlus set RoteCenter to (DrawArea.X + Width)/2, which is neither a screen position nor the sprite's middle. It also ignores where the sprite is actually drawn, since DrawStartPosi can change per Draw call. So the pivot is wrong in every case except a sprite drawn at half of DrawArea's X and Y.

I'll make RoteCenter local to the sprite: half of DrawArea's width and height. Then the renderer computes origin as RoteCenter times DrawSize divided by scale. Multiplying by DrawSize keeps the pivot at the middle when the sprite is scaled. The draw position stays DrawStartPosi plus origin times scale, so an unrotated sprite doesn't move. The setters have to change along with the renderer. Any other code that writes RoteCenter still needs a look. A test should check that RoteCenter becomes (32, 16) for a 64×32 sprite after ChangeRoteAngle.